Several menu and finish behaviours misbehave. The daily bonus breaks around New Year: its day arithmetic assumes the first-play day plus some days stays in the same year, so near January 1st the reward is never offered. Tapping SpinNow_Btn again while the casino wheel is spinning uses up another spin. At level finish the game-over screen can appear before the camera has settled into its finish view, and Escape sometimes goes unnoticed. All of these should work reliably, and the tests should cover them without depending on the calendar date or fixed waits.

The daily bonus in dailybonus checks FirstDay + i == DayOfYear for i from 1 to 7. Both sides are day-of-year numbers, so if the first day was December 30th and today is January 2nd, the sum is far from 2 and no reward is offered. The tests have the same weakness because they store Today - 3 or Today - 1, which is zero or negative in the first days of January. I will turn the comparison around so the game computes DateTime.Now.AddDays(-i).DayOfYear and compares that with FirstDay. That wraps correctly across the year boundary. In the tests I will use a matching DaysAgo(n) helper so the stored value is always a real day of the year. Leap years are also handled this way, because DateTime does the subtraction.

The finish camera in HUD_CameraScript lerps each Euler axis towards PosFinish and shows the end screen once RoughlyEqual reports the camera is close. There are two faults here. RoughlyEqual takes a plain difference, but localEulerAngles always returns values from 0 to 360, so a target such as z = -50 is read back as 310 and never counts as equal. The end-screen check also joins the three axes with ||, so one axis near its target is enough to show the screen while the others are still moving. I will use Mathf.DeltaAngle inside RoughlyEqual and require all three axes with &&. Normalising PosFinish in the inspector would also work for this view, but it breaks again on the next negative angle, so I prefer the DeltaAngle approach.

Escape is read with Input.GetKeyDown inside FixedUpdate. That flag lasts one rendered frame, and FixedUpdate can run zero or several times in a frame, so a press can be missed or handled twice. I will move the Escape block into Update, just after the resetWheel handling. The field-of-view and camera work stays in FixedUpdate.

For the casino, the test will tap SpinNow_Btn, wait one second, and tap again while the wheel is still spinning. SpinsLeft must still drop only from 3 to 2, and CasinoSpin must be 2. The spin script probably needs a guard against starting a new spin while one is running. That code still needs a look.

The finish test should no longer wait a fixed 5 seconds. It will poll in steps of 0.02 for up to 300 steps until GameOverScreen is shown. Because the screen now depends on all three axes, this also proves the camera has arrived. Then it will check x, y and z against (58, 92, -50) within 3 degrees, measured with DeltaAngle. The old check looked only at y between 89 and 95, which would not catch a camera that had not finished settling.